Saving a quotation no longer validates its lines. The line and GL grids now use readable column names such as "Item Id", "Location Id", "Uom Id", "Class Id", "Order Qty", "Order FOC", "Account Id" and "Description". The save checks still look cells up by the old internal names, so they no longer match the grids. They must work with the current names again. An invalid item, location, unit, class or account, or a line with no quantity, should be reported with focus on the offending cell. The blank entry row at the bottom of each grid must not be flagged.

The quotation save check walks the detail grid and then the GL grid. Each lookup step loads the active ids, takes the first row that fails, shows a warning and moves `DGV.CurrentCell` to that cell. Every step reads cells by name: `VAR_ITEMID`, `VAR_LOCID`, `COL_CLA`, `VAR_UOMID`, `DOU_ORDERQTY`, `DOU_ORDERFOC`, `VAR_ACCID`, `COL_GL_CLA` and `VAR_CONID`. The grids now name their columns after the header text. The sales order, usage and invoice checks are moving to the same names ("Item Id", "Location Id", "Class Id", "Uom Id"). With no column by the old name, `Cells("VAR_ITEMID")` probably throws instead of returning a cell, so the whole check breaks.

Most of the work is renaming. Item becomes "Item Id", location "Location Id", class "Class Id" in both grids, unit "Uom Id", the quantities "Order Qty" and "Order FOC", and the account "Account Id". The description cell that was `VAR_CONID` becomes "Description", and I'll reword the comment on the required-account check to match.

Renaming alone is not enough. A grid that lets users add rows has a placeholder new row whose cells are empty. The item, location, unit and account lookups currently skip rows only when `SysClass(NullOK(...))` is true for the cell. I'll make them skip just that placeholder, using `Not T2.IsNewRow`. The usage check already guards this way, and the guard does not depend on what an empty or special value looks like. It does change behaviour. Any row that is not the placeholder is now looked up in `_TABLE`, so a row that `SysClass` used to exempt can now be reported.

The two class checks are different. They get the new-row guard plus a `SysClass` condition, and that condition is now positive, not negated. In the detail grid, the code after the check branches on `SysClass(NullOK(C.Value))`. With the old negated filter, the cell found there could never satisfy it, so the invalid-class branch could not be reached. With the positive filter it can be. The required-account check keeps its `SysClass`/`Not SysClass` pair and only gains the new-row guard.

The quantity checks work on `LST_DGV`, which already drops rows whose "Item Id" value equals "". In VB that comparison probably also drops the placeholder, whose value is Nothing, so I leave those filters as they are apart from the names. The first check still focuses "Order Qty" and the second still focuses "Order FOC". The unit lookup builds the key from "Item Id" and "Uom Id" on the same row, so a unit is still accepted only for its own item. I should search the rest of the form for any leftover old column name, since one missed name breaks at run time.

Tests should save quotations that each contain one bad line: an unknown item, location, class or unit, a line with zero order and zero FOC quantity, and a GL line with a bad account or class. Each should give the matching message with focus on the expected named cell. Clean quotations should save even with the empty entry row present. Rows that `SysClass` used to exempt should be tried on purpose, because their behaviour is what changes here.